The portfolio/profile search test does not check how domestic forex results are shown. When the main program returns a domestic forex spot rate, such as USDINR, the found-results list should show it as a forex spot entry with its symbol. This path needs a test so that a regression there is caught.

The existing test builds the search form, fills the portfolio list, and asserts on its items, such as the second row's name and the RELINFRA sub-item. It never exercises ProcessProfileSearchInfo for the DOMESTICFOREX segment. The found list, lvwFound, presumably gets rows from that method, and the forex branch differs from equities because it uses a different scrip-info type, TickerPlant_INTL_FOREX.CTickerPlantIntlFOREXScripInfo. Its detail holds an FT code and fixed byte arrays for the symbol and the exchange symbol.

I plan to add a case to the same test method rather than a new fixture, so it reuses the form already built. I'll build a CLINKLIST with one rate: FT code 5001, with USDINR copied into both m_btSymbol and m_btExchangeSymbol through Encoding.ASCII. I'll then call ProcessProfileSearchInfo with the segment ID and 2, which I take to be the spot instrument type. The assertion should cover the first three cell texts of the first found row, FOREX, SPOT, USDINR, using the RowTexts helper. That checks the segment label, the instrument label and the symbol together. I still need to confirm that lvwFound is empty before this call, so that Items[0] is the forex row.